The deal list endpoint has two bugs. When the shipping coefficient with Id 11 is missing, every computed daily price comes out as 0 instead of using a neutral factor of 1. The endpoint also returns only a totals object, but the client's GetFiltered reads the page rows and the total count. It should get both.

Right now rtK is built as (1 + FirstOrDefault(Id == 11)?.ValueFrom) ?? 0. When the odd is absent, the null-conditional yields null, 1 + null lifts to null, and the coalesce turns the whole factor into 0. So rtK multiplies the daily prices down to zero. The intent is clearly a "1 plus an optional surcharge" factor, so I move the coalesce inside: 1 + (… ?? 0). A missing coefficient then gives 1, and a present one behaves exactly as before. The other odds (Id 3, 5, 4) already coalesce to 0 directly and need no change.

The method ends by returning Ok(totalDto), which throws away the per-row DTOs in result. But 003's GetFiltered expects the page rows plus a total count, and the totals are served by LoadAutosums. So I return Ok(result, dataSource.Total) instead. I should still check that an Ok overload with data and count exists on BaseController, and whether totalDto is still needed here or is now only dead work. A test should confirm that with no Id 11 odd the prices are non-zero, and that the response carries the rows and the count.